Saving the real-time data login records calls the config-file save and ignores whether it succeeded. When the file cannot be written, the failure is silent, and records may be lost without anyone knowing. A failed save should be logged so it can be diagnosed.

Right now the save method drops every entry in ImportFilters whose ServiceUrl is null or empty. It then calls SaveConfigFile(this, RtDataRecordConfig.CONFIG_PATH) and discards the result. The call's use in a condition suggests it returns a bool for success. Probably it catches its own write errors and reports failure only through that value, so a locked, read-only or missing path leaves no trace. The pruning happens before the write, which makes a silent failure worse, because the in-memory list has already changed.

I'll check the return value and, on false, write an error through LogHelper.Instance.Error from TGS.Utility, with the path in the message. That means adding the using. I'm not throwing or showing a dialog, because callers probably don't expect this method to throw, and logging fits how the project already reports errors. A test should force a write failure, for example a read-only target, and check that an error naming CONFIG_PATH is logged. It should also check that a successful save logs nothing.